The monthly condensation analysis reaches the wrong verdict when a wall condenses in two separate spells. If dry indoor air in January lets the wall dry out between December and February, the year is counted from February. The autumn and December condensate is then still in the wall at the end of the count, so it is reported as not drying out. The year should be counted from the month after the longest dry spell, normally the dry summer. Then such a wall reads "Nastopi, se izsuši" in the analysis and in its printout. Separately, a Qbiss One panel should be its full thickness, with the core between the two sheets.

In Konstrukcija the start of the counted year is the first month, from January on, that condenses while the month before it does not. The loop stops at the first such month, and if every month condenses the year starts in January. That works when condensation forms one continuous spell. Now set January humidity to 25 % while the rest of the year keeps the default 65 % at 20 °C. December condenses, January does not, February condenses again, and the summer is dry. The scan then settles on February. From there the wall dries over the summer, collects condensate through autumn and December, dries only part of it in January and ends the counted year with some left over. So it comes out as not drying out, even though starting after the summer, when the construction is driest, shows it drying fully.

My fix keeps the same test for where a spell begins but stops exiting at the first hit. For each candidate month I count the consecutive dry months before it, walking backwards with wrap-around and capping the count at 11. I keep the candidate with the longest dry run. The comparison is strict, so on a tie the earliest month still wins, which leaves constructions with a single spell unchanged. If the whole year condenses no month is a candidate, and zacetek stays at January as before. I prefer this to a fixed starting month such as October. A fixed month would be wrong for cold stores or odd climates. The rule "start after the longest dry period" follows directly from the idea already in the comment.

The test builds a brick, EPS and render wall and checks that the monthly form opens at 20 °C and 65 %. It then lowers January's humidity, saves the wall and reloads it. It pins the shape of the accumulation: December is above January, January is still positive, and February is above January. This proves January only partly dries before February adds more. It then asserts "Nastopi, se izsuši" from KondenzacijaVKonstrukcijiStr. The same text has to reach the print, so the test opens cAnalizaKonstrukcije, presses btnPrint and looks for it in frmPrint. The analysis view probably reads the same string, but the print path still needs a check.

Alongside this I am adding a check on the Qbiss One panel wizard. Choosing the first image should give 100 in txtDebelina. The panel's layers should be 0.05, 9.89 and 0.06, so the core fills the thickness between the two sheets. Reopening wizTPKUpdate on those layers should show 100 again and give back the same 9.89 core.